The Game30 localized text component still uses the old localization key type and the old string lookup call. The rest of the table UI now uses the unified key type and lookup. Bring this component in line so that its labels still resolve and show their translated text.

UGUIGame30LocText has two inputs. It stores a numeric locID and a serialized locType, currently typed as LocTextID. RefreshText casts locID to LocTextID when locID is greater than 0 and calls LocManager's GetLocString. Otherwise it calls GetLocString with locType. SetLocType takes a LocTextID, writes it into locID as an int and refreshes. Other UI code such as UIRoomFivePageItem and the gamble panel already asks LocManager for text through GetText with LocKey values. So this component has to move to that form too, probably because the old type and call are going away.

The simplest fix is to retype locType and the SetLocType parameter as LocKey and call GetText in both branches. The locID > 0 branch and the empty-text check stay the same. Because locID is cast straight to the enum, existing serialized IDs only work if the LocKey numeric values match the old LocTextID ones. That still needs a look, as do scene or prefab assets that set locType. A test should check that a known key shows its text both through locID and through locType.